The setter comments on the remoting proxy properties (V_, E_, F_, Vd, VdSupport and similar ones elsewhere) say that only the matching R-proxy class, such as RMNVert or RBitArray, can be assigned, and that anything else throws InvalidCastException. The setters do not behave that way. Anyone reading these comments gets a wrong idea of what they may pass, and may wrap values for no reason or avoid valid inputs. The comments should describe what the setters actually accept.

Each of these setters marshals to the owning thread when InvokeRequired is true. Otherwise it stores null for a null value. For any other value it casts the value to IImplementable, takes its Implementation, casts that to the native interface (IMNVert, IMNEdge, IMNFace, IPerData, IBitArray) and assigns it to Impl. Nothing in that path casts to RMNVert, RPerData or RBitArray. The comments describe a stricter cast that the code does not perform. The problem is documentation drift only, and I am not going to change any code.

The accurate wording is that the setter accepts any value of the interface type, or null, and unwraps it through IImplementable. There is one nuance. If a value implements IMNVert but not IImplementable, the cast still throws. I will phrase the comments around unwrapping through IImplementable so that this condition stays visible. I still need to check whether every implementation of these interfaces in the project also implements IImplementable. If they all do, "any IMNVert" is fair in practice. The same stale wording appears in sibling proxy files: the patch proxy (Patches, Vecs, Edges, Normals, Verts, VecSel_), the mesh proxy (CurVCArray, VdSupport), RMNFace.Visedg, Clust, Face, Elem and Sel. All of these comments should be corrected together, so the proxies describe the same contract.

No test is needed for a comment-only edit. A test that pins the documented contract would still help. It would assign a non-R implementation that also implements IImplementable, and check that its Implementation reaches Impl. It would also check that null stores null.